When PowerSuiteLight runs without rights to the machine hive, or alongside instances owned by other users, startup can fail instead of reaching "All modules are loaded." Startup should tolerate processes it cannot inspect, and should not carry on while an old instance it ends is still holding resources.

The launcher walks the other instances of its own process, skips the current one, and kills the first instance it finds that has run longer than 20 seconds. It reads teProzess.StartTime without a guard. For a process that has exited in the meantime, or one that belongs to another user, that read can throw, probably InvalidOperationException or Win32Exception, and the exception ends startup. Also, Kill does not wait, so startup goes on while the killed instance may still hold the registry store or other resources it needs.

I wrap only the StartTime read and catch those two exception types. On either one I continue to the next process, because an instance I cannot inspect is not one I should end. After Kill I call WaitForExit before the break. Catching everything would hide real faults, so I keep the filter narrow. The registry helper now returns null when the caller lacks rights to the machine hive, and the registry keys are now closed after use. The new test starts the program with capabilities dropped and a read-only machine hive, then checks that the first line of output is "All modules are loaded."